The brightness adjustment for the display colours is hard to read. Every colour component is wrapped in an explicit integer cast before it is scaled, and this repeats across more than two dozen expressions. The casts add nothing, because the arithmetic already happens in int. They bury the actual formula, which is component times brightness over 100. I want these expressions written plainly so the scaling logic reads at a glance, with exactly the same resulting colours. The same kind of noise-cast cleanup is going through the other parts of the project, and this block should match it.

Right now the brightness block takes each theme colour (backColor, textColor, ctrlColor, plot_Back, depthColor, scaleColor) and rebuilds it with Color.FromArgb. Each R, G and B component is multiplied by brightness and divided by 100. The colorRed, colorYellow and colorGreen fields are first reset to Color.Red, Color.Yellow and Color.LightGreen, then scaled the same way. Every one of those component reads is written as ((int)x.R), so there are a lot of parentheses and casts around a simple formula.

The casts are redundant. Color.R, G and B are bytes, and in C# a byte used in multiplication with brightness is promoted to int before the operation. If brightness is an int, the product is an int. Even if brightness were a byte, byte times byte still yields int. So the division by 100 is integer division either way, and the three-argument FromArgb overload taking ints is the one selected with or without the cast. Dropping the cast changes neither the overload nor any value. That is the whole point: this has to be a pure readability change, with no behaviour shift.

The repetition also suggests pulling the scaling into a small helper that takes a colour and returns the scaled one. I'm deliberately not doing that here. It would be a structural change on top of a cosmetic one, and the aim is to keep this exactly equivalent and easy to review next to the similar cleanups elsewhere. Those include an int cast on StartValue before assigning it to sonarWindowStart, a floor-of-cast-of-integer-division in the scale code, byte casts on hex masks in the protocol parser, and a stray "+ -" in a DrawString offset. A helper can come later as its own step if it's still wanted.

Edge cases to keep in mind are the ones the existing comment already describes. Integer division truncates, so for example R 200 at brightness 75 gives 150. The alpha channel ends up 255 because the three-component overload is used. Since the arithmetic type is identical before and after, neither of these moves. The reset of the traffic-light colours to fixed bases before scaling also stays as it is, including the comment's note that it replaces the OrangeRed default with Red. Nothing else in the file needs to change alongside this. I should still check that brightness really is a numeric type that promotes the same way, which it almost certainly is.

A test should pin down the produced colours for a few brightness values against known inputs. It should confirm that 200 at 75 yields 150, that 100 leaves components unchanged, and that 0 gives black with alpha 255. That way any accidental change in overload resolution or rounding from this cleanup would show up immediately.